Tests that drive modal forms through the Dialogs helper each have to remember to defer their OnForm work with BeginInvoke. If they don't, any message box the form raises, for example after clicking btnSabt, shows before Dialogs can answer it, and the test hangs. Two test files each carry their own "Later" wrapper for this, with different shapes, and every OnForm lambda must be wrapped by hand. Dialogs itself should guarantee that OnForm runs late enough for message boxes to be answered, so tests can assign a plain lambda.

Right now Dialogs, on its timer tick, spots a modal form that is not a message box and calls OnForm(shown) straight away. If OnForm then clicks a button that opens a MessageBox, that box's modal loop starts inside the tick handler. The tick that would answer it can't run, so the box is never answered. Each test file works around this its own way. One has a private static Later(Form, Action) that calls dialog.BeginInvoke. The other has Later(Action<Form>), which returns a wrapper that calls f.BeginInvoke. Every OnForm assignment goes through one of these.

The cause belongs in Dialogs, so I'll fix it there. In the modal branch I'll call shown.BeginInvoke(new Action(() => OnForm(shown))) and add a comment saying why. That lets the current tick return before OnForm does anything. I'll also reword the doc on OnForm to say "soon after it shows", since it no longer runs inside the tick. I could keep the per-file helpers instead, but that leaves an easy trap for every new test. Deferring twice through both would still work, but it is pointless, so both Later helpers go. Every wrapped lambda becomes a plain f => { ... }, including the Print helper, the lines.Dequeue() case and the payment case. One thing I need to check is that OnForm is read when the queued call runs, not when it is queued. A test that swaps OnForm in between would see the newer handler.

No new test is needed. The existing ones that click btnSabt or btnLaghv and then assert on dialogs.Messages, or that capture parameterList and rowGrid and close the viewer, cover the behaviour. They must still finish without hanging, record the same messages, and return the same captured rows.